The Availability enum carries a None value at -1 that sits below Remote. Its meaning overlaps with Remote, which already means "not on the device". That value is being dropped. The asset fetching path needs to keep working with Remote as the lowest level. It should skip when nothing is requested and download when the asset is only remote.

The fetch coroutine currently treats Availability.None as "nothing to do". It yields break when requestedAvailability is less than or equal to None. It only downloads from the sources when currentAvailability equals None. Remote and LocalArchived skip the download and go straight to loading the file into the Unity cache. With None gone from the enum, Remote becomes the lowest value, so both checks have to move to Remote. The early exit now fires for a requested level of Remote or below. The download branch runs when the current level is Remote. LocalArchived still goes straight to cache loading, and I'll update the comment to say so. This also changes behaviour: an asset that was Remote used to skip the download, and now it downloads. That is the intent.

I'm not adding a new sentinel value, because Remote already means "not here". Any other code that references Availability.None, or casts -1 into the enum, probably needs a look, since it won't compile or will hold an undefined value. Tests should cover three cases. A Remote request yields nothing. A Remote current level with a higher request attempts the download sources. A LocalArchived current level skips the download.